The batch-commit manager has no test showing that it handles a master's changes end to end. A client sends a packed table of inserted, modified and deleted rows. The server should split them so the master receives each kind on its own: additions to add, deletions to remove, modifications to save. The new record IDs that the master assigns should then travel back to the caller in the packed result. Because nothing pins this down, a regression could drop deletions or lose returned IDs without anyone noticing. A test covering the whole round trip is wanted.

The test file already sets up the server-side pieces: it registers a policy service, builds an Access database with AccessDataAccess, and exercises services through their managers. CBatchCommitManager takes a master plus a packed byte array and calls back into an IBatchCommitMaster. The other tests in the file do not cover what the manager does with the rows. From the interface I can see there are separate callbacks: BatchAddToDB, which fills a NewIDTable; BatchRemoveFormDB; and BatchSaveToDB. I expect the manager to route rows by their RowState and write the new-ID table back into the byte array it was given by ref. That expectation is what I want to pin down.

I will use a hand-written fake rather than a real service's master, because a fake lets me keep each DataTable it receives. The fake stores Added, Removed and Saved. It returns null from GetChildBatchCommit, so the manager should only deal with the master. It does nothing in its own BatchSaveEntry. In BatchAddToDB it puts a row into NewIDTable: the incoming m_rid, the ID 500L and the text "N500". I am assuming the new-ID table's columns come in that order and that one of them is named m_NewRID; I still need to check that against how the manager builds NewIDTable. Only the fake's answer travels back, which keeps any real database behaviour out of the test. I still create a real database and pass it to InitService because the manager probably needs a data access object to work.

To build the input I make a T_Master table with the columns m_rid and m_name. I add two rows and call AcceptChanges, then change one row, delete the other, and add a third. That gives one row in each state. I take rows.Delta, put it in the "m_1" column of a wrapper table, and pack the wrapper with Vdata. This is my best guess at how a client packs a master's slot; if the manager reads the packed data in a different shape, the test will show it.

The deleted row is the edge case that needs care. Its current values cannot be read, so the test reads m_rid through DataRowVersion.Original and expects 2L. For the returned IDs, I unpack the byte array after the call, read the m_1 cell with ExConvert.ToBytes, unpack that too, and expect m_NewRID to be 500L. This shows the manager replaces the master's slot with the new-ID table instead of leaving the input there.

The test should also check that error.IsOK is true. It should check that each callback received the right row: "new" for the add, 2 for the removal, "changed" for the save. At the end it disposes of the data object before deleting the temp file, so the Access file is no longer held when it is deleted. Nothing else in the project needs to change.